The MonoBehaviour scripts spell out qualifiers that C# doesn't need, such as `base.Invoke(...)` for the delayed status-message resets and `this.a.text` for clearing labels. This is inconsistent with the plain `a.text` used a few lines earlier in the same methods, and it adds noise. The scripts should read in one consistent, idiomatic style across the project, with behaviour left exactly as it is.

These scripts set a flag on the static `Bian` class, such as `没有空闲机器`, `没有正在使用机器` or `材料不够`. They then schedule method "b" two seconds later through `base.Invoke`. The label scripts (`土豪金不够`, `显示没有正在使用机器`, `显示没有空闲机器`) write a message to `a.text` in one branch. In the other branch they clear it through `this.a.text`. Neither class declares its own `Invoke`, so `base.Invoke` and `Invoke` both resolve to the inherited MonoBehaviour method. `this.a` and `a` name the same field, since nothing in these methods shadows `a`. Dropping the qualifiers therefore changes no binding.

I am doing this as a mechanical cleanup, not as a refactor into a shared helper. The repeated "set flag, Invoke b after 2f" pattern invites a helper, but that would change structure and method names across many classes for little gain. Delay values, string method names and control flow all stay identical. The same `base.Invoke` style appears in other scripts, such as the purchase, next-day and text-reveal classes, so I apply the same edit there. That includes the longer chains with fractional delays. The check is that everything compiles and each button still shows and then clears its message after the same delay. No new test is really needed, only a look that no `base.`/`this.` qualifier was hiding a member with the same name.